The button press "zoom" effect in the album screen uses hardcoded scale and duration values, and so do several other screens. The press feel should be tunable from one shared place, so that every screen's buttons stay consistent when the values are adjusted.

In CON_Content_Album, ZoomInButton shrinks the pressed button to 0.9 over 0.1 seconds and chains into ZoomOutButton. ZoomOutButton picks the button by idButton, for example buttonOK when idButton is 2, and tweens it back to 1.0 over 0.1 seconds. The same literals appear in the result, shop, title and play screens, so one tweak means editing every copy and hoping none gets missed. The project already keeps tween settings such as MOVE_SPEED in Const. I'll add a shrink size and a zoom speed there and reference them from all five screens.

The return target stays 1.0 here. It stays a literal because it is the resting scale, not a tuning value. The title screen's Play button has its own resting X scale and probably keeps using that. The chained OnComplete calls remain as they are. DOTween keeps only the last callback, so ZoomDone still runs. A quick check should confirm that each screen's buttons still shrink and restore with identical timing and that ZoomDone still fires.